When exporting reinforcement (area, path and single rebar) and the round elements that become circular extrusions, an exception after the library object has been opened makes the method return false but leaves that object open. Every later set and add call then lands on the broken object instead of the next one, which corrupts the rest of the export. Also, when an element has no Revit unique id, the generated fallback id is passed on as text in a form the library probably does not expect. Failed elements should close cleanly, and fallback ids should come out in the proper form.

Each export method in this file follows the same shape. It gathers data from the Revit element, calls VLIBBeginCircularExtrusion, and then makes a run of calls such as VLIBSetName, VLIBSetScene, VLIBSetRevitId, VLIBSetUniqueId and ExportElementFamily. None of these calls takes an object id, so they apply to whatever object is currently open. The comment before the Begin call in the area reinforcement block says this plainly. The outer catch swallows every exception and returns false. If something throws between the Begin and the End, nothing closes the extrusion. The library keeps it open, and the next element's calls attach to it. One bad rebar can quietly damage everything exported after it.

I plan to declare a local objectOpen flag before the try, set it right after VLIBBeginCircularExtrusion returns in each branch, and call VLIBEndCircularExtrusion from the catch only when it is set. I am not using a finally block. The normal path ends the object itself inside its branch, so a finally would close it twice. Setting the flag only after Begin returns means a failure in Begin, or anywhere in the data gathering before it, does not trigger an End with nothing to close. The area, path and rebar blocks each have their own try/catch, as does the circular extrusion export further down, so they share one flag and each gets its own guarded End.

There are edge cases I need to check. The flag is never cleared after the normal End. If any code after that End, but still inside the try, can throw, the catch would close the object a second time. I will look at what follows the End in each branch. The End call in the catch is not wrapped either, so a throw there would now escape a method that used to always return false. I need to confirm that VLIBEndCircularExtrusion cannot throw in that state. Each method's existing contract stays the same: a false return, no object id assigned, and the later branches are still not tried for that element.

The second problem is the fallback unique id. Where the element's UniqueId is null or empty, the code passes the result of VLIBCreateNamedComponentUniqueId through ToString(). The view export does the same with VLIBCreateNamedResourceUniqueId, though there only a null id triggers the fallback, and I am leaving that condition alone. Default ToString() on that returned value probably does not give the string form the library uses for unique ids. I will switch these calls to AsTalrinixUniqueIdString() so there is one conversion to rely on. Whatever that conversion should be, its definition needs a look where it lives.

The same open-object leak and ToString() fallback also appear in the floor, line drawing, wall and beam exports. Each needs its matching End call (VLIBEndFloor, VLIBEndLineDrawing, VLIBEndWall and so on), so the fix has to go there too. It would make little sense to close extrusions cleanly while walls still leak. I should also search for any remaining ToString() on the named unique id creators.

A test should force an exception after Begin in one of these branches and check two things: End is called exactly once, and the next exported element's name and ids land on its own object. It should also check that an exception before Begin produces no End call at all. For the ids, a test should export an element with an empty UniqueId and compare the id that was set with the library's expected string for that component class and name. The view case needs a null UniqueId.